The IDs for logical-function diagram shapes are defined separately in each device configurator, for example MPC4 gen2 has its own input and vote shape IDs. Shape IDs and registration should live in the common diagram helper, so every configurator uses the same IDs and behaves the same way.

Right now the RLC16 device view registers its visible diagram shapes by passing `LogicalFunctionShape.And` and `LogicalFunctionShape.Or` to `LogicalFunctionDiagramHelper.RegisterVisibleShapes` as separate trailing arguments, together with `Diagram` and `_logicalFunctionShapeOwnerId`. I am moving shape handling into the common helper: MPC4 gen2 will compare against the helper's `VOTING_INPUT_ID` and `VOTEGATE_ID` instead of the IDs on `Mpc4g2BooleanEntity`. The helper's registration signature probably changes too, most likely to take an explicit collection of shapes. The RLC16 call therefore has to pass its shapes as one array.

I will keep the same two shapes, in the same order, with the same diagram and owner ID, so RLC16 should register exactly what it does today. The localizer assignment next to that call stays as it is. I still need to check the other callers of `RegisterVisibleShapes`, because they probably have to change the same way. A test should pin down three things: the RLC16 toolbox offers only And and Or, a newly added MPC4 input gate still opens the boolean-entity selector, and vote shapes still get their display name as content after generation.